Several model classes, among them GroupBy, leave their child-collection fields null until something assigns them. Code that reads or iterates those children on a freshly built object can then fail with a null reference. Every child collection should start out as a valid empty collection.

In GroupBy, _groupByAttributes and _aggregateAttributes are declared with no initializer, so they stay null until a load or setter fills them. The same pattern appears in other model classes, such as the _attributesInPreview, _localizedImages and _webServiceMethods fields. Yet _metadata in several of them already starts as Collections.EmptySequence, and _activityActions starts as Collections.EmptyCollection. So the codebase already has a convention, and these fields simply never adopted it. Any getter or traversal that reaches them before assignment probably sees null.

I will give each such field an initializer that uses the shared Collections.EmptyCollection or Collections.EmptySequence helper, matching whether it is an ISSCollection or an ISSSequence. I prefer this to null checks in each accessor, which would spread guards everywhere. Direct getters such as _attributeValuesGetter then return an empty collection, not null. A test should build a new GroupBy and check that both attribute collections are empty and not null.